The web-thread class and the Spidy controller mix two brace styles. Inside method bodies, `if`, `for` and `foreach` blocks open their brace on the same line. Class and method declarations, though, put the opening brace on a line of its own. That makes the scripts look inconsistent, wastes vertical space, and means every edit invites an argument about which style to follow. I want class and method declarations to use the same-line brace style the bodies already use, across these scripts. Nothing about how the web threads or Spidy behave in game should change.

In this class, every declaration opens its brace on a separate line. That covers the class itself and each method, from SetThreadPrefab and LaunchThread through Update, Build, AddNode, Place, LinkLastNode, SplitThread, ChangeLength and FadeMaterials down to Delete. The statements inside those methods already open braces on the same line: the `if (head != null) {` in Update, the `for` loops in LaunchThread and Place, the `foreach` in SetVelocity and FadeMaterials. The inline initializer `new Material[] { ... }` is written on one line too. So the file follows two conventions at once, and the declarations are the odd ones out.

SpidyController has the same split. Its class, its nested serializable classes SpidyMovement and SpidyJumping, and its Unity message methods (Awake, Start, OnDestroy, Update, OnCollisionEnter and so on) all put the brace on its own line, while their bodies do not. The house style is clearly same-line braces, so the fix is to bring the declarations in line with that. Moving the bodies over to the other style would touch far more lines and go against most of the existing code.

I am changing only where each opening brace sits. For each declaration, the `{` joins the end of the signature line, separated by a single space, and the line that held it goes away. I leave alone method bodies, closing braces, indentation with tabs, the explanatory comments above methods such as the ones on Build, Place, LinkDummy and SplitThread, and every expression. Declarations without braces are untouched, such as the delegate OnLaunchedDelegate, the OnLaunched event and the private fields like splitNode and alpha. I am deliberately not reformatting anything else, such as the long parameter list of LaunchThread, which stays on one line. Mixing a style sweep with other cleanups would make the change harder to review and harder to trust as behaviour-neutral.

A few edge cases need care. Comments that sit directly above a method must stay directly above it, so that moving the brace does not leave them floating next to a blank line. The nested classes in SpidyController carry a `[System.Serializable]` attribute on the line above, and that attribute must stay attached to the class declaration. Single-line bodies like GetLength, GetNode and AddForce still need their own body and closing-brace lines. I do not collapse them onto one line, because nothing else in the file does that. The static helper Angle and the private methods follow the same rule as public ones.

Beyond these two scripts, other scripts in the project probably carry the same split and should get the same treatment so the convention holds everywhere. Those still need a look one by one. If the team shares editor formatting settings, those are probably worth aligning too, so that new code does not bring own-line braces back. That is separate from this edit, though.

There is no logic to test here. What has to hold is that the project still compiles and that nothing observable changes. Threads should still launch from launchPos to endPos, build their nodes, link to the dummy, split, change length, fade and release to the pool exactly as before. A whitespace-insensitive comparison of the file before and after should show no token differences, and that is the strongest check I can make. A quick play-through of shooting, swinging on and cutting a web would confirm it in practice.